When the machine's culture uses a comma as the decimal mark, the vector, quaternion and colour strings written into generated C# come out as "0,5f, 1f, 0f". That is not valid float syntax, and it clashes with the comma separators between components. These strings should always use a point, whatever the culture, so that saved benches can be compiled and loaded back anywhere.

Vector3ToString, Vector2ToString, QuaternionToString and ColorToString build their text by concatenating each float with an "f" suffix. That concatenation calls the float's ToString under the current culture. Under a culture such as de-DE, 0.5 becomes "0,5", so the output reads "0,5f, 0f". The component separator is also a comma, so the result is both ambiguous and invalid as a C# literal. I'll format all four with string.Format and CultureInfo.InvariantCulture. I could instead call ToString(CultureInfo.InvariantCulture) on each component, but that is noisier across four methods and easier to miss on one component. Setting the thread culture globally would affect unrelated UI text, so I'm not doing that either.

This is one part of a wider culture fix. The readers that use float.Parse need the invariant culture too, and so do the serial writes to the board, which the other files cover. Any other writers of generated code probably need the same look. A test should set CurrentCulture to de-DE, then save and reload a bench without errors, and the shown state should come back unchanged. The test must also restore the culture afterwards.